Once the last open order is confirmed, the desktop order alert stays on screen after the next background refresh. It should close as soon as no open order needs it. A refresh of an unchanged list must still keep the selected order and any time the user has adjusted.

Today, UpdateOrderList reloads the list when something changed. Otherwise it calls OrderNotification_Check, but only while CountLocalOpenOrders reports open orders. LoadOrderList likewise calls the check only when an open, non-cancelled order exists. So after the last open order is confirmed, no path ever reaches the check. The alert window stays up and IsNotificationActive stays true. I am making the check run unconditionally in both places. In the branch where no entries remain, after NotificationsDelete, I also call OrderNotification_Clear so the window actually closes. Setting DateUpdateOrderList moves into LoadOrderList so every load stamps it, not only the timer path.

The fix lives outside this test base. Here I only need a way for tests to drive one refresh synchronously. I add RefreshOrders, which invokes the private UpdateOrderList on FormMain through reflection, as TimerOrders would. A rule test should confirm the sole open pickup order, refresh, and then assert that Alert is Nothing and the notification flag is false. A job test should check that refreshing an unchanged list keeps the selected order's Tag and its adjusted confirm time.